In the store, a free gold or diamond draw grants its reward, but afterwards the draw stays free: its cooldown never starts and the day's free draws are never used up, so players can draw for free again and again. A free draw should start its timer and count against the day's free draws, and those free draws should return when a new day starts.

After a purchase goes through, ShopPurchaseService writes the purchase-limit bookkeeping and then lists the granted entries. It never touches player_daily_stats, the table holding the ggacha/dgacha time and count that probably drive the free-draw check. A draw with discountStr "0" therefore leaves no trace, and the card keeps showing as free. My fix is in the same purchase path, so every caller is covered. When discountStr is "0" and purType is 1 (gold) or 2 (diamond), I set the matching _time to TimeUtil.GetLocalTS() and add one to _count. I do this with one parameterized update rather than reading the row and writing it back.

The count also has to reset each day. In LastloginServer, both new-day branches, next to the advertisement module reset, need to set ggacha_count and dgacha_count back to 0. A test should cover the gold card. The first draw costs nothing and sets boughtTimes to 1, and the next draw then charges 100. After last_login moves back a day and the role reloads, boughtTimes should be 0 again.